Tidy up the car control script. The edge-crash recovery code zeroes the y component of the velocity vector twice in a row, which is noise. The XML doc comment on the camera control method also has a typo ("Controlas the camara"). It is a Spanish/English mix that should read consistently in Spanish like the rest of that comment.

In the block that ends an edge crash, the code advances staticVars.porcentajeActual. It then sets staticVars.velVector.x to 0 and sets staticVars.velVector.y to 0 twice. After that it clears enChoqueBorde and staticVars.enChoque. The second y assignment does nothing. It may look like an intended z or x reset, but the vector's other fields are already handled or probably unused here. I don't want to invent new behaviour, so I only drop the duplicate and keep the x and y resets. Runtime behaviour stays identical.

The summary above the camera method says "Controlas the camara". Its param descriptions are in Spanish ("Se inicia la animacion...", "Pone la camara tras el vehiculo"), so "Controla la camara" fits. No other code depends on either edit. The crash-recovery path ought to behave exactly as before, and a quick manual check of hitting a track edge and recovering would confirm that.